The cursed king never actually fights anywhere in the campaign. It is listed in A4's pool only so that it counts as met, while G9, the outro level, borrows A5's boss. G9's boss should be the cursed king, tuned so that an army with the research a player plausibly has by then can beat it in a couple of minutes. Beating it should win G9 and play the outro, and the king should then appear in the compendium with its elimination counted. This matters because the campaign's final fight should be its own boss, not a repeat.

Today `WinOutroLevel` plays G9 from a fresh save, clicks Idle Mode and waits 85 seconds. That is enough because G9's boss is the same `boss` object A5 uses, and its comment says it falls in about ten seconds. The cursed king is defined with 20000 hits and 300 damage, but it spawns nowhere. A4 lists it only so the compendium treats it as met, and the level comment states openly that the king does not come at all. In the other files, G9 now takes `EnemyTypes[EnemyId.CursedKing]` as its boss with five times the boss base health. The king drops to 6000 hits and 80 damage, and A4 no longer lists it. So this test has to reflect a much longer and real fight.

A bare save will probably not beat a 6000-hit boss whose hands strike the defenders. I can't just wait a fixed time either, because the king's hands must be taken down while the coins get collected. `RunTests.PlayToTheEnd` already plays the way a player does: it keeps idle mode summoning, picks up each coin and clicks through dialogs. I'll make it internal and give it a `seconds` budget that defaults to the current 120. The outro test can then pass 240.

The save gets seeded through `ModeTests.Play`'s callback. It sets Tower, UnlockKnight and UnitSlot to level 1 and StartingGold to 5, adds a scout and a knight to the army, and marks the journal story as viewed so no story screen interrupts. Loading with that save probably brings up a screen that needs "click Continue" before Idle Mode. I still need to confirm that in a run. After the game ends I wait a few more seconds so the crown has faded in before the outro assertions.

The endless test reuses the same setup, so its expectations move with it. After choosing Endless, A1 probably shows the same Continue prompt, so it needs a click there. The tower's HP reads 10/10 instead of 1/1, which is probably the effect of the seeded Tower research. Its loop and level assertions stay as they are.

The tests should pin down three things. First, the boss that appears is named "Cursed King". Second, its fall still plays the outro, not "Victory!", and the Main Menu there marks the campaign finished. Third, reloading slot 1 and opening the journal shows the king in the compendium with one elimination. Cell names repeat as "Cell(Clone)", so I'll order the `CompendiumCell`s by sibling index and count those before the one whose `enemyId` is `CursedKing`. That gives the index to click, and then I match the description's name and "Eliminations \"1\"". I'm renaming the first test to state all of this.